The payment-frequency enum has been consolidated: members now carry their code number and duplicate one-off spellings are merged. This mapping from the numeric frequency code still returns the old members, so it no longer builds. It should return the matching consolidated values.

Right now the switch over `zahlweise` returns `BT_ST_Zahlungsweise.Jaehrlich`, `Halbjaehrlich`, `Vierteljaehrlich`, `Einmalbeitrag` and `ohne`. None of these names exist any more. The enum now spells members with their code suffix, and the separate one-off variants (`Einmalbeitrag`, `Einmalig`, `einmalig`) are folded into one. Other spots in the tax calculator and the Oase mapping are being moved to the same names. I keep each case as it is and only swap the target member: yearly, half-yearly and quarterly go to their suffixed forms, the one-off case goes to the merged one-off value, and the fallback goes to the premium-free value instead of `ohne`.

Code 12 returning a one-off value looks questionable next to `unterjhrg` elsewhere. It still needs a look, but it is a separate question from this rename. The default branch is worth checking too, because every unknown code now reads as premium-free.

A test should pin down the result for 1, 2, 4, 12 and an unlisted code such as 0. Call sites comparing against the old names probably need a sweep as well.